The configuration form frmConfig still carries several designer-default control names, such as progressPanel1, label4, label8, labelControl2, labelControl6 through labelControl9, and toolTipController1. These are the same controls that the hand-written code refers to when it shows the Wi-Fi progress panel, sets the START power hint text, and attaches the info buttons and their tooltips. Anyone reading that code has to open the designer to work out which label is meant. Please give those controls names that say what they are. Behaviour must stay exactly the same: the same labels, texts, tooltips and Wi-Fi progress display.

The form's code-behind reaches into designer-generated fields that still have generic names. btnAtualizar_Click and UpdateWifiList call progressPanel1.Show(). The background continuation hides it through progressPanel1.Invoke with a MethodInvoker. ConfigurarSensores, the advanced-tab setup and the SVG tab setup pass label4, labelControl2, labelControl6, labelControl7, labelControl8 and labelControl9 to CriarBotaoInfo as anchors for info buttons. CriarBotaoInfo registers each SuperToolTip on toolTipController1. Elsewhere, label8 receives the "Potência (padrão …)" text depending on isProVersion. None of these names says which setting the control belongs to, so the only way to check that an info button sits next to the right label is to look at the designer.

The fix is purely a rename. I pick names from what each control represents, mostly from the tooltip titles already passed to CriarBotaoInfo. label4 becomes lblAjusteLinha. labelControl6 and labelControl2 become lblVelMaxCorte and lblVelMaxContorno. labelControl9, labelControl7 and labelControl8 become lblHomingAutomatico, lblSoftLimit and lblPortaFrontal. label8 becomes lblPotenciaStart, and progressPanel1 becomes progressPanelWifi. toolTipController1 becomes toolTipControllerInfo, since it exists to serve the info buttons. I keep the existing lbl prefix, matching lblMiraStart and lblThinLineDetector, so the new names sit naturally beside the ones already present.

I am deliberately not renaming every generic control on the form. label5, label6, label7, label9 through label13 and labelControl1 are left alone for now. Touching only the fields the handwritten code depends on keeps the change reviewable and limits churn in the designer file, where every rename also touches property assignments, Controls.Add calls and layout code. A broader sweep can follow separately. I also avoid any refactor such as wrapping the progress panel in a helper, because the goal is readability without behaviour change.

The risk lies in the places that must stay consistent. The field declarations and the InitializeComponent instantiations have to change together with every property assignment in InitializeComponent, including Name strings. If the designer keys localized values by control name, the resx entries probably need a look too, such as text, location or size stored under the old names. A stale resx key would silently lose a property at runtime rather than fail at compile time. Any other partial file or form that references label8, for example the one setting lblPotenciaStart.Text depending on isProVersion, must be updated as well.

There are no real edge cases in logic. The threading pattern, where the progress panel is hidden through Invoke from the task continuation, stays identical, with only the receiver renamed. The Name property string changes too, which matters only if something looks controls up by name. I should search the project for the old name strings to make sure nothing does.

Testing is mostly compile-and-look. The build must succeed with no leftover references. Then I open the form and check several things. The Wi-Fi progress panel should appear on refresh and hide when the scan finishes. Each info button should still sit beside its label with the same tooltip title and text on hover. The START power hint should read 130 or 150 depending on the Pro flag. The designer should open without errors or lost layout.